The main form falls short in several ways. Message templates that contain "&" are cut short when loaded into the message box. The doctor list in the WhatsApp-send tab gains duplicate entries each time the settings, messages or doctors dialogs close. The window freezes while a web send runs, and log updates from that run can fail. Numbers that fail to send vanish without a trace. Chrome driver setup can fetch a driver that does not fit the installed browser. I want templates kept whole, lists refreshed cleanly, a responsive window, and failures recorded.

Today the click handler for the WhatsApp web send calls inicia_env directly on the UI thread and then blocks with Thread.Sleep(3000). inicia_env drives Selenium with waits of up to 120 seconds. Meanwhile list_env_web is sometimes updated through Invoke and sometimes touched directly. The window cannot repaint, so the progress list is useless. If I move the work off the UI thread, every direct Items.Add in inicia_env turns into a cross-thread call. So I'll run it with await Task.Run and replace the sleep with await Task.Delay. Each list_env_web.Items.Add inside inicia_env gets its own Invoke, and so do the two MessageBox.Show calls ("Sem dados para Envio" and the "ERRO NO ENVIO" one). The handler already reads cb_ini_wat_medico.Text and builds the filter before starting the work, which fits. I still need to confirm that the handler is declared async, and that inicia_env reads no other controls directly.

A background thread is a better fix than sprinkling Application.DoEvents. Once the awaited Task.Run returns, the code resumes on the UI thread, so the later dgv_1.DataSource, formataGridView and re-enabling of bt_enviar_whatsap stay as they are.

In the per-number send loop, a failure hits an empty catch and the number disappears. The success path already writes to a log and adds a "✔️" item. I'll make the failure path do the same: write an "ERRO ENVIO WEB" line to ERROS\log_erro_msg.txt and add a "❌" item to the list. That way the operator can see which numbers did not go out.

The template lookups split the stored "id&mensagem" entry on '&' and take cols[1]. Any template containing '&' therefore loses everything after it. The entries in comb are built as id + "&" + mensagem, so each one has at least one '&'. Taking the substring after the id plus one character is sound and keeps the full text. This holds both in the plain lookup and in the one that prefixes xx. The other forms store entries the same way and are getting the same fix. Separately, the procedure text uses "\n\r", which the textbox renders badly, so it becomes "\r\n".

The three dialog handlers clear cb_msg, cb_cad_medico, cb_pesq_medico and cb_cad_fim_msg before CarregaListBox. They don't clear cb_ini_wat_medico, which is probably refilled there too and so grows duplicates. I'll clear it alongside the others. Two SQLite connections are left open after their readers close, one in the load path and one in the messages handler. Both get dbcon.Close(), since an open handle can keep the database file locked against the dialogs. The driver setup currently forces the latest Arm64 build. That is likely the wrong architecture and the wrong version for the installed Chrome, so I'll use the MatchingBrowser strategy. The update feed address moves to https.

For testing, I'll save a template with '&' in it and select it: the full text must appear. I'll open and close each dialog twice: cb_ini_wat_medico must show each doctor once. During a send, the window must stay movable and the progress list must fill. A number that fails must leave an error line in the log and a "❌" entry in the list. The button must come back enabled about three seconds after the run ends.